The battle client cannot ask the server what kind of bot a participant is. Opponents may be bots, so the client needs a way to request a given user's bot type from the server, the same way it already requests client info, spells and turns left.

Today this client builds each request the same way. It takes seqIdBytes, appends a two-byte command code made with BytesOf((short) n), then appends the payload and sends the result. Client info, spells list, cast spell and turns left all have their own cached code field. No request for a participant's bot type exists. The participant model work elsewhere probably needs to know whether the right fore participant is a bot and of which kind.

I'll follow the established pattern rather than invent a generic send method. I'll add a cached byte array for command 19 and a SendGetBotTypeRequest(int userId) that mirrors SendClientInfoRequest. The code has to be 19 as a short, and the id an int, so BytesOf yields two and four bytes. The overload comment warns that argument types pick the width.

Handling the response still needs a look. The server-side message id, the parser and whoever calls this method live elsewhere. A test should confirm the exact bytes sent for a known userId: the sequence prefix, then 19 as a short, then the four-byte id.